Predicate expansion in the entity components stops compiling because every call goes through `LinqKit.Extensions.Expand`, and that static class no longer exposes `Expand` in the LinqKit build we use. The query builders for gates, users, branches and employees need to compile again, with the same query behaviour as before.

Most query builders in these components combine predicates with `LinqKit.PredicateBuilder.And`. They then hand the result to `Expand` so Entity Framework gets a plain tree without invocation nodes. The second gate query method in this file does the same, and both pass the expanded predicate to `_gateBO.GetQuery` along with the includes. The calls name the static class explicitly as `LinqKit.Extensions`. So when the package keeps `Expand` in `LinqKit.ExtensionsCore`, the call no longer resolves at all. This is a naming problem, not a logic one.

I keep the fully qualified form and change only the class name to `ExtensionsCore`. The other option is to import the namespace and call `predicate.Expand()` as an extension method. That risks ambiguity with other `Expand` overloads and changes more code than needed. The predicate composition, the current-user gate filter and the includes all stay as they are. Every call site in the other components needs the same rename, including the generic `Expand<Func<…>>` forms. It is worth searching the whole project for any I miss. A test should check that the gate queries still translate to SQL and still apply the current-user restriction.